Save keys and scene names are typed as raw string literals across the scripts, and the fade speed is a repeated literal 0.3. A typo in a key or scene name fails silently. These values should be defined once and referenced everywhere, so they stay consistent and easy to change.

Initialize_01_datacheck reads the user id with the literal key "UserId". Two lines later it already reads EquipData through SaveKey.EquipData. It also loads the title scene with "02_title" and a bare 0.3f. The same pattern shows up in the menu, dressup and title scripts: "EquipData", "BgmSetting" and "FavoriteList" as keys, scene names like "03_menu", and 0.3f on every fade. If one string drifts, a save silently lands under a different key, or a scene load fails at runtime. The compiler can't catch either.

SaveKey already exists, so I'll route every key through it, adding a UserId entry if it isn't there yet. I'll put the scene names and fade speed beside the other shared values on GameInfo. The stored strings must keep their current values, or existing installs lose saved data. A test should check that each SaveKey entry and scene constant still equals the old literal. Other callers of SaveData and LoadLevel still need a look.